When a chart recorder configuration is loaded from XML, each process's output size is not restored: saved height and width are ignored, so outputs come back at default dimensions. Loading should read both values back so a saved layout reopens exactly as it was saved.

The per-process parsing loop already walks the reader element by element. For the output entry it builds temp_Output and assigns it to m_process[n].output, but it never looks at a height or width element, so those values are silently skipped. I'll add two more checks in the same loop, in the style of the ones beside them: match the element name, call Read() and throw ApplicationException if that fails, and if the next node is Text, convert it with XmlConvert.ToInt32 into output.height or output.width. Staying with this shape keeps the reader logic uniform, where a separate sub-reader or a DOM pass would not. The height tag is matched as "heigth". That spelling has to agree with the one the save code writes, so I'll check the writer before settling on it.

There are edge cases. An empty element gives no Text node, so the default stays. A non-numeric value makes XmlConvert throw a FormatException. These size elements probably have to come after output is assigned, or output may not exist yet when I set it; the element order in saved files needs a look. A test should save a process with a non-default height and width, reload it, and check that both values match.